Two problems come up when giving keys to controls in the keyboard mapping editor. First, pressing Shift+Q on a selected control briefly assigns a lone Shift before Q arrives, and that can trigger a spurious clash. Second, a control's clash mark never updates: it stays on after the control it clashed with gets other keys or is removed. A modifier on its own should be assigned only when it is pressed and released alone. Clash marks should always match the keys the controls currently hold, so users are not misled about which controls a save will leave out.

At present, OnKeyDown turns every key that goes down into the control's next keys. A Shift pressed before Q therefore becomes a lone LeftShift first. Separately, SetSettingKeys checks for a clash only when a control registers, and the control stores the result in IsKeyConflict, which has a private setter. Nothing recalculates it later. If the other control is given new keys or leaves the canvas, the stale mark stays. Only the control that just changed calls UpdateLook.

I want the helper to compute the mark on demand instead of storing it. I'll make the control's IsKeyConflict a property that asks the helper. The helper's rule is that a control clashes when its keys clash with a control registered earlier in m_SettingKeys, which matches the control a save leaves out. SetSettingKeys always re-adds the owner at the end, so the value it returns stays the same as before. Because marks on other controls can now change, any key change or parent change has to redraw every VirtualBtnBase on the canvas. On removal that means the old parent's canvas, so the early return in OnVisualParentChanged has to go.

For keys, I'll add a small state machine to the helper. A non-modifier key taken on key down is assigned. The modifiers are 0x10–0x12 and 0xA0–0xA5. A modifier going down is only remembered, and it is assigned on key up only if no other key went down in between. The control therefore needs an OnKeyUp handler as well. The tests should check two things. First, the sequence Shift down, Q down, Q up, Shift up, Shift down, Shift up yields only Q and then LeftShift. Second, a clash mark clears when the earlier control takes other keys, moves later by re-registering, or is removed.